The remoting proxies, RIProgress among them, still reach the wrapped object's Implementation through casts to IImplementable, both in the Implementation getter and in Equals. The interfaces already expose Implementation, so the casts are noise and hide type errors until run time. Access should be direct.

Today RIProgress's Implementation getter casts impl to IImplementable before reading Implementation. Its Equals(IIProgress) uses "other as IImplementable" and then dereferences the result. If the as-cast ever yielded null, that would be a NullReferenceException rather than false. The IIProgress interface, and probably the type of impl too, seems to expose Implementation directly now, probably by inheriting IImplementable. So I can call impl.Implementation and other.Implementation straight away and let the compiler check the member exists. I prefer this to keeping a defensive cast, because the cast only moves a compile-time guarantee to run time.

The null guard in Equals stays as it is. The same cleanup belongs in the sibling proxies. A few, such as the ICallContext-style ones, still go through an (object) cast, probably because their interface does not expose Implementation. Those need a look before I touch them. A test should check three things: Equals returns true for two proxies that wrap the same implementation, Equals returns false for null, and Implementation returns impl's Implementation.